The fight tests currently hold only a throwaway probe that appends its findings to a log file in a temp directory and asserts almost nothing. The match itself goes unchecked: win and loss rewards, level changes, pause, the Super Saiyan tutorial step, buying peas and armour, the video-reward offer and its cool-down, advance mode, skill upgrades, and a shot reflected by the enemy's armour. I want the probe and its logging gone and replaced by real tests with firm assertions for each of these behaviours, so that a regression in the fight loop fails a test.

Right now `Fight` logs the first-run flag, tutorial step, hero and shop state, and then polls eight half-second waits, logging each one, before it asserts that `ReadyController` is enabled. It then clicks play, waits 6 seconds and asserts `GameController.isStartGame`. The only test, `Scratch`, waits for the enemy's `objProtect`, fires the basic shot at intervals and dumps every skill's tag and `isReturn` flag to `/tmp/scratch/log`. That was useful for finding out how reflected shots behave. As a test it is useless: nothing fails, and it writes outside the sandbox.

I'll strip the logging out of `Fight`. It becomes a single click plus a 3.5-second wait, then an assertion on `UIController.ins.objReady` being active, which is the flag that actually means the ready screen is up. The countdown may not finish in exactly 6 seconds, so after that wait I'll poll up to ten more half-second steps until `isStartGame` turns true, and only then assert it. A bounded poll is better than a larger fixed wait because it keeps fast runs fast.

Several tests need different saved state before the match: a starting level of 3, a number of bought forms, zero gold and stock. The game probably reads these prefs when the scene loads, so writing them mid-scene wouldn't take. A small `Restart` helper will set the given ints, save, and call `Play.Restart`. `FirstEnemy` shortens getting the `Enemy` component.

Here is what each test pins down. A win pays 200 plus `GameSave.totalGoldEarn`, moves the normal level from 1 to 2, counts one win, and shows victory in place of the play UI. The first basic shot deals exactly `LIST_INFO_SKILL[0].damage` and costs mana. A loss at level 3, with the hero's HP dropped to 60 to keep it short, pays 100 plus the earned gold and drops the level to 2. Pause freezes `Time.time`, `timeScale` and the enemy's position, and resume restores them. Home from pause zeroes the hero's HP and ends the match, and replay returns to the home screen. The SSJ tutorial step pauses time and records `DONE_TUT_SSJ`, and the form then climbs to the bought level, not past it. A pea comes from stock first, then costs 500 and then 600. Armour comes from stock, then costs 500 and shows "- 500" without opening the ask dialog. With no gold and no stock, the video offer grants one item and then stays closed while its mask fills. I'll check it after 1 plus 9.5 seconds. Advance mode shows an alert until two forms are owned, then fights KANEMBAR and BEERUS together and advances only the advance level. One skill upgrade adds a rounded 5% to the basic shot's damage. The lose screen at form 20 pays 100.

The reflected-shot test keeps the probe's idea in a form that asserts. It waits for the protect shield, fires until one of the hero's shots has `isReturn` set, and checks that its tag is `skill_return` and that the enemy took no damage. Once the shot deactivates, `isReturn` must be false and the tag back to `skill_hero`. If the reset ever stopped happening, a pooled shot would come back still marked as the enemy's.

Edge cases: the video test hides the ask and reward panels by hand before `getReward`, and restores the time scale through `setTimeScale1`, so each loop pass starts clean. The loss test polls up to 60 half-second steps for `objLose` rather than assuming a fixed duration. The loop over taps stops early on `endGame` so that it doesn't click into the result screens. The new `System.Linq` import is needed for finding the reflected shot.